Error messages shown when a file fails to open or copy in the batching code come from a different helper than the one the rest of the add-in uses. Users see inconsistent wording. File failures should be explained the same way as every other error in AlraDex.

In this file there are three catch blocks: one after disposing the primary object, one plain, and one that disposes the stream or deletes the temp copy. Each sets the error out-parameter with ErrorText.Of(path, ex) and returns null. Elsewhere the project is moving off the scattered ErrorText variants (Of, Format, Describe, C, a) onto the shared AlraDex.Core.RevitErrors helpers. Explain is for messages users see, Detail is for diagnostic lines, and they go through Diagnostics.Line. The path-aware variant here should become RevitErrors.ExplainFile(path, ex). That keeps the file path in the message without each caller assembling it. I keep the cleanup order exactly as it is: dispose first, or delete the temp copy when no stream is open, and only then build the message.

I use the fully qualified name because this file sits in the Batching namespace. That also means no using directive is needed. I still need to check that ExplainFile tolerates a null or empty path, and that it never throws. A throw inside a catch would skip the return null. A test should force each failure path, assert that the method returns null with a non-empty error that names the path, and assert that the temp copy is gone when no stream was opened.